When an element is bound to a timer data source at runtime, it is not treated as a timer unless it was already flagged as one. On load, an element bound to a timer source becomes a timer. Binding should behave the same way, so timer elements work right after binding.

Right now the binding path sets DataSource and SourceColumn, then registers the element in MainForm.Project._TimerElements only if IsTimer is already true and the source id isn't a key yet. That check depends on state the element may not have. An element freshly bound to a timer source never gets IsTimer set, and it never lands in the timer map. Load logic, by contrast, probably decides timer-ness from the source type. So the fix is to key off whether dataSource is a DataSources.TimerDataSource. I'd set IsTimer, set TimerName to the element's Name, and then register the element under the existing first-wins rule.

I'm keeping the ContainsKey guard, because the map is keyed by source id and a second element bound to the same timer must not throw on Add. One open question is rebinding to a non-timer source. That doesn't clear IsTimer or remove the map entry, so the load code still needs a look to confirm that matches. A test should bind a fresh element to a timer source and check IsTimer, TimerName and the map entry. A second test should bind another element to the same source and check that the first registration stays.